The calendar code uses unclear local names. In this method, the day-placement counter is called i2, and the other files have similar names such as _grid, temp and a capitalised Label. These names hide what the variables hold, so the month layout is hard to follow. Give them meaningful names without changing any behaviour.

Right now the method takes the DayOfWeek of the first of the month as a starting index and adds 7 so that index / 7 falls on row 1, just below the header. It then walks through the days up to daysInMonth, writing each day number into calendar[index / 7, index % 7]. The variable is called i2, which says nothing about its job: it is a flat position over a seven-column grid. I'll rename it to cell, because that is what it counts. I'll also update the comment that mentions it, including the Wednesday example where cell equals 10, which is row 1, column 3.

This is only a rename. The arithmetic, the bounds and the loop over dim stay exactly as they are, so output should be identical. The same cleanup applies in the other files: temp becomes clickedButton, Label becomes headerLabel, _grid becomes newGrid, and currentAndRequestedYearEqual becomes showsRequestedMonth, since that flag is really about the month. A test should pin down that day 1 still lands in row 1 at the column of its weekday, and that the last day lands where it did before.